On the second, reprisal visit to Side A level 7, the ending does not run. The player leaves the local beacon key and touches the Reprisal Palace, and the moon should then break free into space, the music should fade, and the game should move to the Side B ending message with Side A progress still at 7. This ending needs to work, and a regression test should cover it.

The scene setup for level 7 already gives the SaveStateManager its levelManager, gun, artifacts and leave-beacon references. It does not give the shoot component a levelManager, though. Touching the Reprisal Palace probably has to go through that component to reach the level manager, which would detach the moon, fade the music and load the message scene. With that reference null, the ending cannot start. The fix I expect is to set shoot.levelManager = level next to the other wiring, rather than having the component look the manager up at runtime. That keeps it in line with how everything else in the scene is connected.

The test sets PlanetData.sideAReprisal, starts level 7, and first checks that "Key Of Beacon" is hidden while "Reprisal Palace" is active. It then leaves the Local Beacon Key and expects two LocalBeaconBehavior instances and an active "Key Of Move". After the palace is touched, it pins down the timing. The Moon's parent is null after 2.1 seconds, and the music volume is between 0.4 and 0.6 while still in SIDEA after a further 2.5 seconds. After another 2.6 seconds it expects MESSAGE with endSideB, a Planet still present, SideA equal to 7, and no errors.